When an article header has no author link, as with an anonymous post, the parser throws. The error is only logged, so the publish time is lost too. A page with no "pg" pager div also throws. Such pages should still parse, leaving the missing parts empty.

The header handling calls First on headerDivNode.ChildNodes to find an anchor with an href. When no such anchor exists, First throws. The `if (authorLink != null)` check after it can never be false, and the throw skips the PublishTime handling that follows. The error only ends up in a log. The pager lookup has the same flaw: it filters for a div whose class is "pg", turns the result into an array, and calls First, so the `pagediv != null` guard is dead code there too. The cause in both places is that a throwing lookup is paired with a null check meant for a lookup that can return nothing.

Switching to FirstOrDefault makes the existing null checks do their job. This is better than catching the exception, because the later header fields still get read. The ToArray step goes away as well. For an anonymous post, Author should simply stay unset, and I will rewrite the comment to say so. A test should feed a header with no author link and assert that PublishTime is still set. Another should feed a page with no pager div and expect a normal parse.